The "new user" dialog asks for the password twice: a "Senha" field and a "Confirmar senha" field. It refuses to continue with "A confirmação não confere com a senha." when the two differ. The wanted dialog has only Chave, Senha and Nome. It should be one row shorter, with OK and Cancelar still sitting right under the last field. The password still has to pass the existing password rules before the user is created. This matches the main window, where changing a password also drops the confirmation box.

Today frmNovoUsu builds its fields in a loop over two parallel arrays, the labels and the text boxes. Each row sits 34 pixels below the previous one: labels at 18 + i*34 and boxes at 15 + i*34. There are four rows, so ClientSize is 340×200 and the OK and Cancelar buttons sit at y = 160. In btnOk_Click, login.CriticaSenha runs first. Then a separate check compares txtSenha.Text with txtConfirma.Text and shows the mismatch message if they differ. Only after both checks pass does Login().Incluir run.

I want to remove the confirmation field entirely rather than hide it or leave it optional. A hidden box would keep the mismatch check alive with an always-empty value, and that would block every new user. So I take the txtConfirma field out, along with its entry in both arrays and the mismatch branch. Because the loop derives positions from the index, the remaining three rows lay themselves out. I only need to shrink the form by one row step, from 200 to 166, and move both buttons up by the same 34, from 160 to 126, so the spacing under Nome stays as before. The CriticaSenha call and its early return stay exactly as they are.

The main window's "Alterar senha" bar is losing its own txtConfirma in the same way, so the two places stay consistent. A test should check three things. The dialog shows exactly three labelled fields. A password that fails CriticaSenha still shows that error and creates nothing. A valid password goes straight to Incluir without any confirmation message. It is also worth a visual check that the buttons are not clipped at the new height.